Asking a workflow context for a field of a record created by an earlier action should work even when that record has not yet been loaded into the context. The existing test should pin this down by reading a record-valued field from such a record.

The existing test has a fake data service that answers each query with one "admission" record carrying a ward value. After the rule runs, the test checks that both actions executed and that the admit action reports the created record id. It never asks a context for a field of a created record that it has not loaded yet. So I build a fresh WorkflowContext over the same data and metadata fakes and record the admit action as executed with "admission" and recordId. Calling GetActionResult(admit.Id, "self") then has to load the record first and only then read the field.

I want the field to be a record, not a plain value, so that the assertion can check the Id of the result. The fake's returned admission therefore gets a "self" entry, an admission BusinessData with the same recordId. The earlier assertions read only the executed flags and the record id, so this extra entry probably leaves them unaffected.